When the report period starts and ends in the same year but the end month comes before the start month (for example 5/2021 to 3/2021), the report runs and comes out empty with no warning. It should reject that period with the usual "Xem lại kỳ thống kê!" message and produce nothing.

The period check in khaithac rejects months outside 1 to 12, a start year before 2019 and an end year before the start year. A comment there already admits the gap: a same-year range whose end month precedes its start month passes, the month loop then finds no months, and the user gets an empty report instead of a prompt to fix the period. Adding one more clause, Wnamden = Wnamtu And Wthangden < Wthangtu, to the existing condition is simplest. It reuses the same MsgBox and Exit Sub, so the message text and the early exit stay identical. I also trim the comment that described the gap. Equal months in one year still pass, which is right for a one-month report.

The test sets the period 5/2021 to 3/2021 with a month file present and expects only the "Xem lại kỳ thống kê!" message. It also checks that haicap still has its single seeded row, which pins down that nothing is written before the exit.